In the FireFox device branch, the list of block numbers passed to SetData for DataID.AdjustBlocksInterest is named `list1`. That name says nothing about what the list holds, so readers have to trace it to the SetData call. Give it a name that states its purpose. Nothing about its behaviour should change.

When IsFireFox() is true, the code builds a List<int> of the blocks 1, 7, 16, 8 and 9 and stores it with SetData under DataID.AdjustBlocksInterest. The comment above it notes that the insertion order is the stored order, so 16 comes before 8 and 9. The local is called `list1`, which hints at a sibling list that does not exist here and hides the list's role. I am renaming it to `interestBlocks`, which ties it to the AdjustBlocksInterest key.

This is only a local rename. I keep the values, their order, the comment, the IsFireFox() condition and the else branch exactly as they are. I could also replace the Add calls with a collection initializer, but I leave them alone so the order the comment describes stays obvious and nothing else gets touched. The local has no uses outside this block, so nothing else needs updating. A test, if there is one, should check that AdjustBlocksInterest still holds 1, 7, 16, 8, 9 in that order.